In the terrain level tool's Apply method, the materialized brush tiles sit in a local with a generic, meaningless name. This makes the flatten logic harder to follow next to the enlarged, bounds-filtered set. Rename it for readability only, with no change in behaviour.

TerrainLevelTool.Apply turns the incoming indices into an array called array. It enlarges that array by one tile, keeps only the tiles inside the city's bounds, clears them with ClearTiles, and then passes the same array to Plane with level. There are two tile sets here: the brush itself and the ring around it that gets cleared. The name array says nothing about which set a variable holds, so a reader has to trace the code to see that Plane works on the brush tiles and not on the enlarged set. I'm renaming it to brushTiles.

This is a pure rename. The cast-or-ToArray fallback, the Enlarge(1) call, the bounds filter and the ClearTiles flags all stay exactly as they are. TerrainDisplaceTool has the same pattern, so I'm renaming there too to keep the two tools in step. Its a becomes step, since it holds the amount after the sign flip for button 1. No new test is needed because behaviour is unchanged, but the existing tool tests should still pass.